Converting CAN devices and gateway devices into the native measurement-system parameter structures is done by two near-identical loops. Each loop fills in the device header, walks the device's channels, sets the channel-type fields, converts the common channel data and copies the display name. The only difference between them is which channel-type fields get set. Because of the duplication, any fix or new device kind has to be made in several places, and the copies can drift apart. The goal is a single conversion path for all device kinds that produces exactly the same output as today.

Right now ConvertCanDeviceTypeManaged and ConvertGatewayDeviceTypeManaged each call a small helper, ConvertDeviceManaged. That helper only sets DataSourceIndex, FirstChannel and ChannelCount on the tagDeviceConfiguration at @params.Devices + counter.DeviceCount and returns the pointer. Each caller then loops over its own channel array, taking @params.Channels + counter.ChannelCount as the target. The CAN loop sets ChannelType to MessageBased and MessageRate. The gateway loop sets ChannelType to MemoryVariableBased and EventChannelNumber. Both then call ConvertChannelManaged, return early on a non-OK result, and finally write DisplayName with a limit of 256.

The duplication exists because the helper stops halfway. It handles the device header but leaves the loop and the type-specific channel fields to the callers. The per-type part is small and depends only on the channel's runtime type, so it belongs with the channel conversion rather than the device conversion.

My plan is to make ConvertDeviceManaged take the channel array as ChannelBaseType[] and do the whole job: device header, loop, and display name, returning a Result. The two public methods then become one-line delegations. ConvertChannelManaged gains a type check at the top. A MessageBasedChannelType gets MessageBased plus MessageRate, and a MemoryVariableBasedChannelType gets MemoryVariableBased plus EventChannelNumber.

Another option is to pass a per-device delegate that sets the extra fields. That keeps the type knowledge at the call site, but it adds indirection for only two cases. Dispatching on the channel type is simpler and matches what the data actually says. Passing the typed arrays (CANChannel, GatewayChannel) as ChannelBaseType[] depends on C# array covariance, which is fine here because I only read from the array.

Edge cases:
- **Unknown channel type.** A channel that is neither subtype would now fall through and leave ChannelType and the per-type field unset. Today that cannot happen, because each loop only ever sees its own type. I should probably check whether other ChannelBaseType subclasses exist.
- **Pointer recomputation.** I recompute @params.Channels + counter.ChannelCount on each pass, which assumes ConvertChannelManaged advances counter.ChannelCount. The old loops relied on the same thing, so nothing changes there.
- **Early failure.** The early return on failure still skips the display-name write, as before.
- **Empty channel array.** This still just writes the header and the name.
- **Null channel array.** I haven't checked whether CANChannel or GatewayChannel can be null. Either way it would fault on Length, the same as before.

Beyond this file, I should check whether anything else calls the old pointer-returning ConvertDeviceManaged overload, since its signature and return type change. Elsewhere, the test helper in the view tests that tracks newly created diagrams through a Diagrams0 field can be folded into NewDiagramWith with a local snapshot. That is unrelated tidying that goes along with this.

A test should convert one CAN device and one gateway device with several channels each, then assert the following:
- Each channel's ChannelType, MessageRate or EventChannelNumber, and DeviceIndex.
- Each device's FirstChannel, ChannelCount and DataSourceIndex.
- DisplayName.
- That a failing channel conversion propagates its Result without writing the name.